The scenes the host builds ("Level_0", "Survival_test", "BossBattle_test") are laid out for a wider view than the main camera actually shows. With orthographic size 10 the visible half-width is about 13.3, not 17.8. As a result the HUD items at the edges fall outside the screen, and the level limits don't match what the player can see. In addition, the level's startup reaches the wave controllers before the camera they read has been set up. The scenes should match the real view and start up in a working order, so that the player, item and wave tests can rely on them.

Today `Levels` builds each scene in a fixed order. `level()` creates the player, then the "Level" object with its `Level` component and music clips, then the main camera with its fade screens, and finally the HUD under the camera. The header comment says the camera sees x ±17.8 at orthographic size 10, which is a 16:9 width. The HUD positions follow from that belief. MiniHudWeapon sits at x = -15 and EnemiesHUD at x = 14, with the others spread at -9, -3, 3 and 9. The scene limits follow from it too: `limits(-22f, 1360f)` for Level_0 and `limits(102f, 159f)` for the boss battle.

The real view is narrower. Size 10 at the aspect the host renders gives a half-width of about 13.3. At that width an icon at -15 or a counter at 14 lies partly or wholly off screen. Any test that checks what the screen shows would miss those elements or see them clipped. I first fix the comment to say ±13.3, so the next person doesn't rebuild from the wrong number. Then I pull the HUD inward: weapon to -12, grenade to -7, lives to -2, streak to 7 and enemies to 10. The timer stays at 3, and the boss health bar keeps its place at (0, -8). The count texts remain at their local offsets of 2 and 1.5, so the weapon count ends at about -10 and the kill total at about 12. Both are inside the view.

The limits were chosen against the wider view, so they need new values. I set Level_0's right limit to 1365 and the boss arena to 108 and 168. For the boss arena, `level(120f, 120f, 141f, ...)` starts the camera at x = 120. The left limit has to keep the camera's edge from running into empty space. The right limit has to leave room for the fight to move. These are tuned numbers, and I still need to confirm them by running the scenes rather than deriving them by formula.

The ordering problem is separate, but it shows up in the same function. `Level.Start` reaches the wave controllers. Those probably read the camera's position or bounds, which `CameraMovement.Start` prepares. Because the "Level" object is created before the camera, its Start probably runs first in the host and sees an unprepared camera. I could make `Level` or the waves defer their lookup. But the simplest fix, without touching game code, is to create the Level object after the camera and its fades and before `hudObjects`. `hudObjects` writes into `_level`, so `_level` must exist before the HUD is built. A short comment will record why the order matters.

Along the same lines, the in-game tutorial should only appear in Level_0. Survival and the boss battle shouldn't carry a tutorial sprite over the camera. That change belongs with the pause UI builder, not here.

The tests should pin the visible layout and the startup. After loading each scene and running some frames, every HUD element's world x should lie within the camera's x ± 13.3. Waves should spawn without errors, which shows `Level.Start` found a ready camera. The player should stop at the scene limits rather than walking past them. The player and item tests also lean on these scenes. One item test expects a killed enemy's drop at a fixed spot, (56, -1), so the scene geometry has to stay stable once set.